The dock manager lookup only works for the 32-bit MapInfo build, where panels live in a DevExpress dock manager on the engine's form. Under 64-bit MapInfo there is no such form, so no manager is returned and the panels cannot be docked. They should dock into MapInfo's own window manager instead.

Today GetMiDockManager lazily creates a MiDockManagerEx around NetClass.Engn.Frm. It does so only when both the engine and its form exist, and otherwise returns null. Per its comment, null means the MapInfo version is not supported. In the 64-bit build the engine is an EngineX64, created by NetClass.CreateForm and called straight from the MBX. The panels there are meant to sit in MapInfo's WPF window manager, so tying the manager to a WinForms form makes no sense.

I'll branch on the X64 compile symbol rather than check at runtime, since the two builds already split that way. Under X64 the only requirement is that Engn is non-null, and then I create a MiDockManager64. The 32-bit path stays as it is. Caching in dmngr still applies. Once set, it is never rebuilt, so a manager created before the engine is closed and recreated probably needs a look. I'll update the doc comment. A test should check that the X64 build returns null before CreateForm and the 64-bit manager after it.